The job tests for the in-app browser do not go through the app the way a user does. J23, which saves an item, calls the extension helper on a product URL directly, so the browser screen is never opened and never used. Nothing covers opening a store that has no store page from the Stores tab, where the app should load the store's site in the in-app browser and the server should record the click-out. Nothing covers reloading that page from the browser menu either. I want tests that start the app, take that path from the Stores tab, save from the browser, and check that Refresh really reloads the page.

Right now J23 signs up and calls ExtensionHelper.CreateTagFromUrlAsync on SHIRT_URL with "android_internal". It asserts NRTStatus.Success and uses saved.Tag.Id to attach a list. That covers tag creation but none of the browser screen: not the page, not its view model's SaveCommand, not how the control navigates. No test covers a store that has no store page either. Opening one from the Stores tab should send the user through the server's click-out to the store's own site inside the in-app browser. That path touches the StoresViewModel, the navigation and the WebBrowserViewModel, and none of it runs in tests today.

The test environment now has StartAppAsync, which runs MainActivity through create, start and resume, and WaitForAsync, which polls a probe on the main thread for up to 30 s. With those I can drive the real shell instead of calling helpers. I'll write one private helper, OpenKettleInBrowserAsync, and share it between a new J22 and the reworked J23. It starts the app and waits for PageDisplay.ShownPage to carry a MainViewModel. It finds the StoresViewModel as the RootTabViewModel of one of the NavigationTabViewModel children. It resolves Kettle & Co (id 6) from RetailerService.GetRetailersAsync. It runs OpenRetailerCommand as an IAsyncCommand<RetailerCommandParameter> with RetailerGroup.Cashback on the main thread. Then it waits for a WebBrowserPage, takes its WebBrowserViewModel, and waits until CurrentUrl equals the store site and IsLoading is false. It returns the view model together with the WebBrowserControl named "Browser". I could reach into the page tree some other way, but FindByName follows the XAML name and stays simple. Probably the "Browser" name needs a check against the page's XAML.

J22 needs proof that the click-out was recorded on the server. GetRecentlyVisitedRetailersAsync should now include id 6, which makes a server-side check without touching server internals. For Refresh I can't go by the URL alone, because it doesn't change. So I read control.RedirectCounter, run RefreshCommand, and wait until the counter has gone up and loading has stopped. Then I assert that CurrentUrl is still the store site. If I waited only on IsLoading, the test could pass before the reload even began. That's why the counter comparison has to come first.

J23 opens Kettle in the browser and runs the control's OpenUrlCommand with SHIRT_URL. It waits for that page to finish loading. Then it fires SaveCommand and doesn't await it, since the save may show UI that would block an awaited main-thread call. Because nothing is awaited, I can't read a result. Instead I poll Tags.GetTagsByFilterTypeAsync with TagFilterType.LastSaved until exactly one item comes back. That item's Id replaces saved.Tag.Id in SetListsToTag and GetTagByIdAsync. The later assertions on StoreNotSupported and NotProductPage through the extension helper stay as they are, since they test the helper's classification and not the browser.

The new code needs a few more usings: the browser controls namespace, ViewModels.Items.Retailers for RetailerCommandParameter, and Xamarin.Forms.Platform.Android. It also needs the KETTLE_ID and KETTLE_SITE constants. The site value has to match exactly what the browser reports after the redirect, trailing slash included.

Teardown needs care. The environment's Dispose waits before it destroys the activity, because the browser checks sign-in after a delay. The helper depends on that wait, so I shouldn't add cleanup of my own. The two tests should pin down three things: the store page opens on the store's site from the Stores tab, Refresh causes a real second load, and an item saved from the browser ends up as the single last-saved item and can be put into a list.